The auction sold popup shows the sold player's contract salary where it should show the player's card: portrait and OVR. It should show the player's name, portrait and OVR rating. The tests should also stop re-registering popups by hand in each auction path.

Today the sold-popup test reads `popup.utPlayer.salaryLabel`, because `UserTeamPlayerData` only holds a salary label and a seasons label. The popup therefore renders a contract, which is the wrong thing for a sold notice. I am reshaping `UserTeamPlayerData` into a card with `playerInformation`, `playerImage` and `ovrLabel`. Its `SetData` returns early on a null player and skips any field that is not wired. I am also making `OVRVisualController` null-tolerant and giving it a `rankBar` fill, so popups that lack a rank bar still work. The test then checks name, image player id and OVR: "Sam Baker p1 82".

The other part is removing the scattered `ScreenBuilder.RegisterPopups()` calls from `AuctionJobs` and from the timeout test. Popup registration probably happens once during setup now, and I still need to confirm that before dropping the calls. Otherwise the unreachable-server path in the test could lose its dialogs.